Speed alarms in the reports are lost when a vehicle is still over its speed limit at the end of the requested period. If the last track point is above the limit, that stretch of speeding is not reported at all. In the second report it is also left out of the total alarm time and the alarm count. Such intervals should be reported up to the last track point. A missing track should not break report generation.

In both places the code fetches an ApiTrack through reports_manager.getReportData. For each entry in speed_limits it walks track.coords. It appears to record the start of an over-limit run in cur and track the peak in cur_max. When speed falls back, it emits a shakeAlarm and resets cur to DateTime.MinValue and cur_max to 0. The second report also adds to cnt_alarm_secs and increments shake_pass at that point. The alarm is only emitted when speed drops. So a run still open at the last coordinate leaves cur set after the loop and is silently discarded. The existing guard also reads track.coords without checking track itself. A null result from getReportData would throw before the speeding check runs.

The fix is to close any open run once the coordinate loop finishes for each limit. If cur is not MinValue, I emit the same shakeAlarm with stop set to the last coordinate's dt, limit from speed_limits[j].MaxSpeed and max_val from cur_max. In the second report I also add the duration to cnt_alarm_secs and increment shake_pass, so the totals match the list. Doing this after the loop, rather than adding a last-index special case inside it, keeps the existing transition logic untouched. I also add a track null check to the guard in both places. I should confirm cur and cur_max are reset per limit, so a run from one limit cannot carry into the next. Tests should cover a track ending while speeding, and one that ends below the limit so no extra alarm appears. They should also cover a single over-limit point and a null track.